The 3D viewer misreads the transfer file on machines set to a comma-decimal culture such as German. The control software writes coordinates with a period as the decimal mark and a comma between fields. When the viewer parses them under the machine's culture, a value like 2.5 comes out wrong. Parsing must not depend on the user's locale. The viewer tests should start the viewer under a German locale and show that a fractional coordinate is still read as 2.5.

The viewer's transfer-file loader turns each field into a number with Convert.ToDouble and no culture, so it uses the process culture. Under de_DE, "." is not the decimal separator, so "2.5" is not read as two and a half. The fix in the loader is to parse with CultureInfo.InvariantCulture. The writer side in the compare tool uses "." and "," as fixed separators, so the format is culture-free by contract, and reading it under the invariant culture is correct. I am not changing the separator or guessing the format per file. That would break files that already exist and would not fit the point records that are quoted and tab-separated.

The test helper RunViewer starts the viewer as a child process through the Harness, with the step passed in the VIEWER_STEP environment variable. I want to pick the child's locale the same way, so RunViewer takes a language argument and, when it is not null, sets LANG for the child. That changes the signature, so every caller must pass something. Vectors_DecimalPlacesSetTheStatsFormat passes null and keeps its current behaviour. I still need to check any other callers in the file. Whether LANG actually drives the child's CurrentCulture depends on the runtime and platform. I should check that the German case really fails before the loader fix. Otherwise the test proves nothing.

The left-handed load test should run under "de_DE.UTF-8" and change A1's Y to 2.5, so the expected output becomes "PT 0 [A1] 1 2.5 -3". That checks the point path, which is a comma-separated record whose fields could be mistaken for a decimal comma. It also checks that the output stays the same for the vector and line records, which go through the same invariant parse. The Z sign flips remain as before.